Several model types this controller uses (prestación functions and variables, OT-type-by-procedure-type mappings, liquidation prestación types, OT procedure types) now live in the FendaNo.Modelo.PE assembly. The controller must resolve them unambiguously there so the web project builds and stays consistent with the other controllers.

The controller imports EvbeLio.PE.Modelo and EvbeLio.PE.Proceso and already aliases PrestacionFormulaFiltro_M and PrestacionFormula_M to FendaNo.Modelo.PE. It still refers to PrestacionFuncion_M, PrestacionVariable_M, TipoOTXTipoTramite_MPE, TipoPrestacionLiq_MPE and TipoTramiteOT_MPE by their bare names. If those types now sit in FendaNo.Modelo.PE, the bare names probably either no longer resolve or clash with copies that are still reachable through the EvbeLio namespaces.

I am following the pattern the file already uses and adding a using alias for each of the five types, pointing at FendaNo.Modelo.PE. I am not importing the whole FendaNo.Modelo.PE namespace, because that would likely bring in more ambiguities with EvbeLio.PE.Modelo. Four other controllers get the same kind of aliases for TipoOTXTipoTramite_MPE and TipoTramiteOT_MPE, so those names resolve the same way across the project. The check here is a clean compile with no ambiguous-reference errors. After that, I still need to confirm that the aliased types expose the members this controller reads.